Destroying two duplicate cards one right after the other in the collection screen does not reliably count both. The coin total and header should end up reflecting every destruction, and each card's copy count should drop, even when the requests overlap.

Today the collection test destroys only card 4 and waits for coins to move off 500, then expects 505. That never exercises overlapping requests. My guess is that the client-side handling of a DestroyCard response probably sets coins and copies from a snapshot taken before the other pending request finished. It could also drop the second call while the first is still in flight. Either way, one destruction gets lost. I still need to look at how CollectionServices applies the server reply before I pick the fix.

The test should fire DestroyCard for 4 and 7 back to back. It should wait until User.instance.coins equals exactly 510, rather than just "changed", so a partial update can't pass. It should then check that the header text reads "510", that omar shows x2, and that card 7 is down to one copy. The later DestroyRepeatedCards step has to wait for coins to leave 510 instead of 505.